Data access is being reorganised so that `Common.Data.Datas` is reached as a type holding static data rather than as a namespace. The league page of the corps UI still uses the old fully qualified paths for the kick-out-leader component and the common message prompts. The page must compile again under the new layout, and the dismiss and leave prompts must behave exactly as before.

The league page declares its `_KickOutLeader` field with the type spelled out through `Common.Data.Datas`. It also opens its yes/no prompts through `Engine.Message.CommonMessage.createYesNoUI`. A leader gets the 70057 text and a callback that starts `CorpsControler.DismissLeague`. Other members get the 70056 text combined with the value of setting 6, and a callback that starts `LeaveLeague`. In sibling files, `Datas` is now used as a type (`using static Common.Data.Datas`, `Datas.PvpData`), so the namespace-style path to `KickOutLeader` probably no longer resolves. I refer to the type by its simple name instead. I also shorten `CommonMessage` to match what the sibling pages now do. Both depend on the names resolving through the file's using directives, and I still need to check that.

I leave `Common.Data.Datas.CorpsData.OwnDatas...` as it is, because member access through the type still works and the aim is a compile fix, not a rewrite. Two things need care. First, a second `KickOutLeader` or `CommonMessage` visible through another using would make the name ambiguous. Second, Unity keeps the inspector reference for `_KickOutLeader` only if the field name and component type stay the same, so I need to confirm the prefab still holds it. Other pages that use the old paths have to change in the same way. A check should confirm the project builds, and that each role still gets the right prompt text and callback.